The scripted play-through tests have fallen out of step with the game's start flow. Launch now plays the intro logos before the title appears, and submitting a team opens the tutorial choice instead of going straight into the dig-site tutorial. The save tests still assume the old flow: they wait too little for the title and press the old team-submit command. They need updating so they again reach the screens they check.

Right now SaveTests drives the start with "wait 3" before pressing Panel_Title.BeginGame or opening options. SubmitTeam is "press Panel_TeamSelect.SubmitMembers" followed by a wait, which assumed the dig-site tutorial loaded straight away. The office-save test reached the tutorial choice by pressing UI_Start.EnablePanel TutorialSelect. With the intro logos now playing before the title, which opens about 8.8 s in and then fades, three seconds is not enough. After the team is submitted the Panel_Tutorial_Select choice appears, so both the old submit and the forced panel are wrong.

I'll stop hard-coding these steps in each test file and build on the shared helpers in Play. I'll use the title wait constant, Play.Title, in Begin and DeleteData. I'll build SubmitTeam from Play.SubmitTeam, which clicks submitButton, then add PlayTutorial, a wait and a show. The office test becomes PickTeam, then Play.SubmitTeam, then SkipTutorial. That way every test agrees on the same timing and the same submit path, and a future change to the intro only touches one place. I'm keeping the wait after each choice at 4. The tests should still confirm that the saved team, stage, period and last cutscene survive restarts.